When the alarm log is printed (File → Print…, OK) and the grid is wider than the paper, the columns are shrunk so the page ends at the right margin. The cell text does not fit its cell, though. Under Mono the header and values such as the object name spill past the right border of their cells and run into the next column. Each cell's whole text should start inside its cell and end inside it, at the shrunk size, so that a wide alarm log prints legibly.

The printer turns screen pixels into page units with `pixel` and works out `scale` so that a grid wider than the page fits. `drawLine` gets `scale * pixel` and uses it for each cell's width. Each string is drawn with `g.DrawString` into the cell rectangle, inset by 2 on the left and 4 in total, using a NoWrap, ellipsis-trimming format. The cells shrink, but the text is not drawn in the same shrunken coordinate system. With libgdiplus the text is laid out at a smaller effective size on rounded glyph positions. That layout comes out wider than the rectangle it is given, so ellipsis trimming does not catch it, and the text runs past the cell's right edge.

I could create a smaller Font for the shrunk case. That is the same small-font layout that libgdiplus rounds badly, so it probably fails in the same way. Instead I lay the text out in the unshrunk cell and shrink the drawing itself. I save the graphics state, translate to the cell's top-left corner, and scale by the shrink factor. Then I draw into a rectangle of width `cell.Width / shrink - 4` and height `cell.Height / shrink`, starting 2 in from the left, and restore the state afterwards. Glyph positions are then rounded at full size, and the result is scaled down uniformly. `drawLine` therefore needs the bare `scale` as well as `scale * pixel`. I add a `shrink` parameter and pass `scale` from both the header call and the row calls. This also needs `System.Drawing.Drawing2D` for `GraphicsState`. Rectangles, fills and borders stay in page coordinates as before. When nothing is shrunk, `shrink` is probably 1, and the transform does no more than the translation.

Save and Restore must wrap every cell, so that the transform never carries over into the next cell's rectangle or into later drawing on the page. The inset of 2 and 4 now applies in unshrunk units, so the padding shrinks along with the text. That fits the intent that the text shrinks with the grid.

A test should print the real alarm log to a PostScript file through the form's own print handler. It needs a grid whose visible columns are wider than the paper. It checks that no cell reaches past the right margin. It then takes the header "Station" (bold) and a value such as "Burner1", measures each at the printed font size read from the Tm operator, and asserts that the text starts inside its cell and ends inside it. For that, the existing `printedCells` helper also has to return the text size and become internal so that the notifier tests can use it.